Store tests can only fake a payment by queuing one receipt for the next purchase through a static helper on the purchasing stub. If a test stops before that purchase happens, the queued receipt stays behind and can leak into later tests. Tests also have no say in which product gets paid. Test authors need to supply their own payment behaviour per test and have it reliably cleared afterwards.

Right now the buy test calls UnityPurchasing.PayNextPurchaseForTest("receipt-1") and then runs the Lua flow. The first PurchaserUtils.Buy('vip') should report "true receipt-1". A second buy should come back false, which shows the payment was used up. The hook is static, one-shot state inside the stub. Nothing resets it if an assertion fails first, and it cannot look at the product being bought. I want to swap it for a settable hook on UnityPurchasing: an object the stub asks for a receipt, given the Product, probably treating null as "not paid". That gives each test its own behaviour and one obvious reset, which is setting the hook back to null.

In the test I write a small private PaysOnce implementation. It hands back its receipt on the first Pay call and nulls it out afterwards, so the current expectations stay exactly as they are: a paid first buy with receipt-1, then an unpaid second one. Both Buy calls go in a try after the assignment, with a finally that clears paymentForTest, so a failing assert can't leave a payment hook active for later tests. The stub needs the new field and interface, and the old PayNextPurchaseForTest should probably go. Any other callers of it still need a look and must move to the new hook. The test should check both the receipt passed to the Lua callback and that the second purchase fails.